Loading a key through the older TPM_LoadKey command (version 1) goes through the same response handling as TPM_LoadKey2. For TPM_LoadKey, the returned key handle is part of the response authorization digest, but the current handling leaves it out. TPM_LoadKey responses need to be digested correctly so their auth can be checked.

Today InternalLoadKey always builds a TPM_LoadKey2Resp. For version 1 it only rewrites the request's Ordinal and that object's Ordinal to TPM_ORD_LoadKey. The response class is the same, so the InKeyHandle field is treated the way LoadKey2 treats it. For LoadKey2 the handle is not part of the response HMAC input. For the older TPM_LoadKey it is (the "3S" parameter), so the digest for version 1 is computed over the wrong data.

Overwriting the ordinal cannot fix this. Which fields enter the digest comes from the class's field attributes, so I need a separate response class. It derives from TPM_ORD_RESP_AUTH1, sets its own ordinal to TPM_ORD_LoadKey, and marks InKeyHandle with [Sha1]. In InternalLoadKey I pick one of the two objects based on version and hold it as the common base type. The handle then has to be read from whichever concrete object was used, because the base type has no InKeyHandle. A test should load a key with version 1 and check that the response auth is accepted and that the returned handle is right. Version 2 should behave as it does now.